The main form's handlers carry a lot of needless noise, and it draws compiler and analyzer warnings. Packet-send handlers declare a temporary PacketKind variable only to pass it straight to MakePacket. Boolean results are wrapped in "? true : false". A hex-parse result is initialised to zero and then reassigned at once. Several catch blocks bind an exception and copy its Message into a local that is never used. Please tidy this up without changing behaviour. The code should be easier to read and the warnings should go away, so that real warnings stand out.

The form's send routines all follow one pattern. GM_ChipReset_Click, GM_RegRead_Click, GM_RegWrite_Click, Send_HWRead, Send_ChEnable, Send_FWInfo, the HWWrite sender and the MonTouch and MonPercent toggles each declare a CPacketAGS04.PacketKind local, give it a constant, and then hand it to CPacketMakeAGS04.MakePacket exactly once. Some do the declaration and the assignment on two separate lines. The local carries no information beyond the enum member it holds. Passing CPacketAGS04.PacketKind.RegRead and the others straight into MakePacket keeps the same call, the same overload and the same argument order. StartProgress still runs before the packet is built, and SendData still gets the same string.

In HWProc, _hex is set to 0 and then immediately overwritten by Convert.ToInt16(RPK.PKData, 16). I fold that into one initialised declaration. The four Checked assignments use "(_hex & mask) == mask ? true : false", and that is simply the comparison itself. Dropping the ternary changes nothing. The RM_ and TBar_ controls for 5V and I2C still get the same values. The check of !TBar_5V.Checked || !TBar_I2C.Checked that follows reads those same values.

Three catch blocks bind "Exception ex" only to write ex.Message into exStr. One is in the register-value normalisation that falls back to "00". The other two are in the TBox_SetVal1 and TBox_SetVal0 text validators that fall back to "0". exStr is never read, so this is an unused-variable warning and nothing more. I could log the message instead, but that would add new behaviour to what is meant to be a pure cleanup. Switching to a bare catch would not widen what gets caught, since C# delivers non-CLS exceptions wrapped in RuntimeWrappedException, but I keep "catch (Exception)" without a name. The fallbacks and the comment about TextChanged firing again stay as they are. The catch blocks still catch exactly what they caught before. Convert.ToByte and Convert.ToInt16 throw FormatException or OverflowException, and both derive from Exception.

The same kind of noise turns up elsewhere in the project, so I clean it up alongside. One converter has a "? true : false" on a bit test feeding BinArr. A few casts are redundant. The (double) on a Percent read only matters if Percent is not already double, which is worth a glance, and the "? true : false" cleanup elsewhere suggests it is. The (Double) on an int divisor is redundant because the numerator is already Double, so the division is floating-point either way. The (int) on C_PERCTRL_VERTICAL_CNT and on the column-count expression only helps if those constants are not int, which I should confirm before dropping the casts. One layout routine copies ClientSize into a local Size just to read Width, and it can read ClientSize.Width directly, as the next line already does with Height. There is also a catch that calls err.ToString() and throws the result away.

The edge cases to keep in view are the ones where the new form could behave differently. Convert.ToInt16 into int is a widening conversion, so _hex keeps its value, including for negative 16-bit inputs. The MonTouch and MonPercent toggles must still set the ComVar flag before calling SendData, because the existing comment says the flag follows the request even when the send fails.

Tests should pin down the following. MakePacket receives the same PacketKind and payload for each handler. HWProc sets the four checkboxes correctly for each combination of the C_HW_5V and C_HW_I2C bits. Invalid hex in the SetVal boxes still resets them to "0", and an invalid register string still turns into "00". A clean build without the unused-variable and redundant-expression warnings confirms the goal.